Our play-test helpers load the game scene and run command scripts, but if a script throws, the exception is only written to the log and the test can still pass. Any script exception during scene load or a command run should fail the test, so errors cannot slip by unnoticed.

Right now the setup helper registers GameScene, loads the "game" scene, calls Engine.Settle and returns Stage without inspecting Log. Run remembers Log's length, feeds the commands through Commands.Run with "; " turned into newlines, and returns only the slice of Log printed since then. A script exception probably goes into the log with an "exception:" marker rather than propagating, so a test asserting on some other output can pass while a script is broken. I will make both paths fail when that marker appears, using Xunit's Assert.DoesNotContain directly so every caller is covered without changing any test.

In Run I check only the newly printed slice, not the whole Log, so an earlier failure is not blamed on later commands. After scene load I check the full Log, which probably counts on Log being fresh at that point; that still needs a look. One catch: a test that deliberately expects an exception would now fail, so callers should be checked for that. A test should pin down that a throwing command makes Run fail.